The station lookups in mngen query the tables whose names are built with the urban_city suffix, such as distr_4655_r85_ub plus the city and base_tbl plus "a" or "b" plus the city. They go through the general database helper, which is probably the wrong connection for those city tables. The lookups should read from the city database so the station data loads correctly.

Right now both station-loading spots in mngen call dbHelper.GetDataTable with queries against tables whose names end in urban_city. In the first spot the query is either the distr_4655_r85_ub table with the city suffix or an earlier alternative. In the second spot the queries use base_tbl with "a" or "b" and the suffix. The results fill tblxbt/tblxbtx and tblxbt2/tblxbtx2, which are read under the "stations" name. If the city-specific tables live behind a separate connection, dbHelper probably points at the wrong place, so these loads fail or return the wrong rows. The fix is to send these four calls through cityDbHelper and leave the SQL strings and the downstream latitude window logic as they are. I still need to confirm that cityDbHelper exists, is set up before these routines run, and exposes the same GetDataTable(sql, name) signature.

I also need to check whether the branch that builds tbl_t before the shown urban-city query targets a table that really belongs in the main database. Both queries in that first spot will go to the city helper. Other modules that query urban_city tables probably need the same switch. A test should load stations for a known city and check that all four tables come back non-empty from the city database.